The client cannot read several messages the game server already sends for the activity and sign-in screens. These are the push with an activity's progress and which of its prizes were taken, the push with this month's sign-in record (days signed, today's day, the current streak and which streak rewards were claimed), and the server's answers when the player claims a sign-in day or an activity prize. Because the client has no matching definitions, these screens cannot show real state or react to claims. The client needs to decode all four, with fields that match what the server sends.

This protocol file already declares a series of ProtoNetWorkMessage contracts. Each one is a plain class implementing ProtoBuf.IExtensible. Each field has an explicit backing field, a ProtoMember attribute carrying its number, a Name that matches the wire name, IsRequired = true and DataFormat.TwosComplement. Each class ends with the explicit GetExtensionObject implementation. Nothing here describes activity state or sign-in, so when the server sends those messages the client has no type to deserialize them into. The activity and sign-in UI has nothing to read from.

I am adding four server-to-client contracts. The first carries an activity's progress: id, state and prize_state. The second carries the month's sign-in record: sign, order, serial_days and serial_sign. The third is the answer to a sign-in claim: ret and order. The fourth is the answer to an activity prize claim: id, order and ret. I am keeping the same long-hand form as the neighbouring classes. One class elsewhere uses an auto-property, but this file is consistent, and matching it keeps these definitions easy to regenerate and compare against the server's schema. Every field is an int in two's complement, which matches how the server encodes these counters and bit masks.

Field numbers are what actually matter on the wire, so I take them from the server's definitions rather than choosing them for tidiness. The two claim answers put their fields in different orders. The sign-in answer has ret as 1 and order as 2. The activity answer has id as 1, order as 2 and ret as 3. That asymmetry is deliberate, and I must not "fix" it. Because every field is marked required, a server that leaves a field out will probably cause a deserialization error rather than a silent zero. That is the behaviour I want while the two sides are still being aligned.

Three fields are bit masks, and I document them in short comments so callers read them correctly. In prize_state, bit n stands for the prize of order n. In sign, bit n stands for day n. serial_sign uses bits indexed by streak day. A 32-bit int covers every day of a month. I still need to confirm with the server code whether day and order numbering starts at 0 or 1, because an off-by-one there would light up the wrong day in the calendar. For the claim answers, ret is 1 on success, and any other value should be treated as a failure.

Decoding alone is not enough. The message-id table or dispatcher probably needs entries that map these ids to the new types, and the activity and sign-in views need handlers that consume them. The answer types refer to client requests for claiming a sign-in day and an activity prize. I need to check whether those request contracts already exist somewhere in the project. If they do not, they have to be added with field numbers that match the server. I leave the note about PrizeNode at the end of the file untouched.

Tests should round-trip each of the four types through protobuf-net and check that every field survives. They should also serialize a populated instance and assert the field tags: 1, 2 and 3 for the activity state, 1 to 4 for the sign-in info, ret on 1 for the sign-in answer, and ret on 3 for the activity answer. A bit-mask check should confirm that a sign value with only one day set decodes to exactly that day. Decoding a payload with a required field missing should be expected to fail rather than default to zero.